Exchange brick-level backups, both scheduled and "backup now", hand the backup engine wrong start and end times: the minute field shows the month number. The Exchange version read from the settings file is kept only as text, so the numeric version the later logic relies on is probably never set. Separately, the registration step meant to run only for Exchange versions other than 2010 and 2013 runs for every version. Backups should carry the correct date range, use the configured Exchange version, and skip that registration step on 2010 and 2013.

Both brick backup paths, the scheduled one that names the set "IDExchBrick" and the immediate one that names it "IDExchBrick_Now", call ReadUserProfile to fill sExchVersion and svalue from the ini file. Neither path ever turns sExchVersion into the numeric ExchVersion field. Any later comparison on ExchVersion therefore probably sees a stale or default value, not the configured one. Each path also formats fromdt and todt with "MM/dd/yyyy HH:MM:ss". In .NET a capital MM means month, so the time part reads something like 14:03:00 in March no matter what the minutes were, and the engine gets a wrong window.

The fix in each path is to parse right after the two ReadUserProfile calls, using long.TryParse into ExchVersion. I pick TryParse over Parse because the comment above those calls says the values can stay empty when nothing was written, and an empty or odd string must not throw in the middle of a backup. It simply leaves ExchVersion at 0, which lines up with the "last branch" the comment expects. For the dates, lowercase mm gives minutes. Both sFromDate and sToDate need it in both methods, four lines in all.

The third problem is the guard around Util.ExecuteShellforSQLExchange with " RegisterRedemption". As written, `sExchVersion != "2013" || sExchVersion != "2010"` is true for every string, so the step always runs. The intent is plainly "neither 2013 nor 2010", which needs &&. This check stays on the string rather than the new numeric field. That keeps the behaviour for an empty version unchanged, since an empty string is neither 2013 nor 2010 and still runs the registration. It also avoids mixing two sources of truth inside one edit. Whether other spots in the class test sExchVersion with the same || pattern still needs a search.

A test should pin down several things. A fixed fromdt such as 2024-03-05 14:07:09 must format with minutes 07, not 03. An ini value of "2010" must set ExchVersion to 2010, while an empty or non-numeric value must give 0 without an exception. The registration call must be skipped for "2010" and "2013" and made for "2016" and for an empty version.